The generated accessors on the nested state-machine classes of PlayFabClientInstanceAPI are noisy. Each reference-field getter reads a native pointer into an nint and then casts it back to IntPtr before passing it to the wrapper constructor. These are the getters for the request, the outer `<>4__this` instance, extraHeaders and customData. The cast does nothing, because nint and IntPtr are the same type. It only makes the getters harder to read and to compare with their siblings. The getters should be cleaned up so they read plainly, with behaviour unchanged.

In this file each reference-typed property getter does the same steps. It computes the field address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus the offset from il2cpp_field_get_offset, and reads the pointer there into an nint named num. It returns null when num is zero. Otherwise it builds a wrapper, passing (IntPtr)num. The wrapper types are GetLeaderboardForUsersCharactersRequest, PlayFabClientInstanceAPI, Dictionary<string, string> and Il2CppSystem.Object. Since C# 11, nint is an alias for System.IntPtr, so that cast is an identity conversion and the compiler emits nothing for it.

I want to drop the cast and pass num directly. The other way would be to change num's declared type to IntPtr. That would also remove the cast, but it alters more of each line, and the `num != 0L` comparison already reads naturally with nint. Keeping nint and removing only the cast is the smallest edit. It also lines up with the matching cleanup in the sibling files, which drop the same kind of redundant casts around nint and IntPtr values.

Behaviour must stay the same. The null-on-zero branch is untouched. A non-zero pointer still yields a fresh wrapper on each read, so two reads still give distinct wrappers over the same native object. The setters are not part of this. Constructor overload resolution does not move: the argument type is identical, so the same IntPtr constructor binds. A test, if one is wanted at all, should check that reading each of these properties returns null for a zeroed field. It should also check that a set field gives a wrapper whose Pointer equals the stored native address.